Disabling and re-enabling a scene or component should not change how it behaves, and today it does. After a disable/enable cycle, the options toggles and store buttons respond twice to a single click. The level page also grows a second set of buttons, level buttons stop responding, and resetting the time in a level runs its handler twice. A player who pauses, switches away or otherwise cycles these objects gets double purchase requests, double sound toggles and a broken level grid. Each click should do its work exactly once, and a page should keep a single set of buttons however often it is re-enabled.

Several components wire their handlers in OnEnable or Start, but their OnDisable does not mirror that wiring. The options controller unsubscribes its reset message box in OnDisable but never the music, sound and tutorial handlers. The store controller has no OnDisable of its own for the four buy buttons. The level controllers' OnDisable removes the pause and times-up handlers but leaves OnResetTimeButtonClick attached to resetTimeButton. Each re-enable therefore stacks another subscription. LevelButton has the opposite problem: it adds OnClick in Start and removes it in OnDisable, so after a cycle it has no handler at all. LevelPage calls GenerateLevels on every OnEnable without clearing anything, so the grid doubles.

I want to fix all of these by making subscribe and unsubscribe symmetric rather than adding "already subscribed" flags. Flags would hide the imbalance. For the controllers, I add the missing -= calls in OnDisable. Each one gets a null check, matching how the existing resetMessageBox removal is guarded, since a scene may not assign every button. The store override has to call base.OnDisable first so the base cleanup still runs. In LevelButton, I move the uiItem.OnClick wiring out of Start into a new OnEnable so that it pairs with the removal. For LevelPage, I could clear and rebuild the grid on each enable. But rebuilding would throw away button state such as the paid markers. So I generate only when no LevelButton child exists yet. There seem to be two level scene controllers with the same OnDisable block, and both need the reset-time fix.

The tests should force a disable/enable cycle and then assert exact counts. The options test should check that toggling sound logs SoundManager.MuteSFX once. The store test should check that one click on coins10000 produces a single purchase log line. The level page should still hold 25 LevelButtons after SetActive(false/true), and clicking level 1 afterwards should still respond. In the level scene, with Play Games connected and 2000 coins, one resetTime click should send exactly one HEART_OF_STEEL request.

Separately, I run the pause test's Play setup under a comma decimal culture. Probably this pins that setting up play doesn't depend on the current culture's number format.